The order pages in the CRM.Order code carry misleading local and parameter names that make them hard to read and maintain. After an order is added, the value read from GridOrder.Group sits in a variable whose name suggests a re-confirmation message. The lookup helper txtcontent takes two ints whose names suggest a count and some text, when they are really a selector and a record id. The names should match what the values hold, with behaviour left exactly as it is.

In the save path, after reading the new order's Id into GridOrder.AgileValue, the code reads GridOrder.Group into a string named msReConfirmInfo and passes it to Insert. Nothing about a re-confirmation message is involved; it is the grid's group name, so I'll call it groupName. In txtcontent, the first argument picks which table to search: 1 for the dictionary (order type), 2 for business chance, 8 for link man, 4 for customer, 12 for sales user. The second argument is the Id matched with Single() to return Name. Calling these num and txt hides that, so they become index and id. The comparisons, the branch order, the empty-string fallback and the Single() calls all stay as they are.

This is purely a rename, so I'm keeping the public signature's types and arity untouched. Callers, probably data-binding expressions in the markup, pass the arguments by position and keep working. I'll still search for any call that uses named arguments such as num: or txt:, since those would break. I'm also not fixing the custorer spelling or the Single() throwing on a missing id; that's a separate behavioural question.

The neighbouring detail page has the same kind of problem: a variable called orderId actually holds a production id, and an OrderProxy instance is named Product. I'm renaming those in the same pass for consistency. No test should see any difference. A quick check that each txtcontent selector still returns the same Name for a known id, and that adding an order still inserts the group, is enough.